The modal wait dialog sometimes stays open forever when the background work finishes at the moment the window is first appearing. Whenever the work is done, the dialog should always close, whether or not its window has been shown yet, so callers never hang.

When the work finishes, the worker thread sets dialog.finished and then sets closeAfterShown to !IsHandleCreated. If the handle already exists, it marshals Close through Invoke. Otherwise it relies on the Shown handler, which closes the form when closeAfterShown is true. The check-and-assign on the worker thread is not atomic with respect to the UI thread. The worker can read IsHandleCreated as false. The UI thread then creates the handle and runs Shown while closeAfterShown is still false. Only then does the worker store true. Nobody closes the dialog.

I'll make both sides take a lock on the dialog instance. One lock wraps the IsHandleCreated check and the flag assignment. The other wraps the flag test in Shown. Either Shown sees the final flag, or the worker sees the created handle and closes through Invoke. The Invoke call has to stay outside the lock. Otherwise the worker could block on the UI thread while the UI thread waits on the lock inside Shown, which is a deadlock. The later unlocked read of closeAfterShown is fine because only the worker thread writes it. Locking on `this` is a bit crude, but it keeps the change local. A test should finish the work immediately, before and during showing, and assert that the dialog always returns.